In the bill payment form, a user can pick "Caixa" as the origin and press Pagar without choosing which cash register to use. The payment then proceeds with no register attached. Also, a value typed into the amount field may not be applied if the user clicks Pagar straight from it. Payment should require a register for "Caixa" and always use the amount as entered.

Right now btnBaixar_Click returns early only when cbOrigem has no selection or the user declines the confirmation. When the origin is "Caixa", num is meant to carry the opened register id, but nothing checks cbCaixas. With no register selected, the payment would go through without one. I'll extend the same guard so that "Caixa" with cbCaixas.SelectedIndex <= -1 returns silently, the same way a missing origin does. That way the confirmation dialog never appears in that state. Reserve origins aren't affected because they don't use a register.

The amount is the second gap. The form normalises the typed value in txtValor_Leave, and I'm inferring that it writes the value into the item there. If the user clicks Pagar straight from the field, Leave may not run before the click handler. So I'll call txtValor_Leave explicitly before contaDAO.baixaItem, after Numero_ci and Data_pagamento_ci are set. Running that handler twice should be harmless, but I still need to check that it is idempotent. A test should confirm that "Caixa" without a register does nothing, and that an edited amount reaches baixaItem.